On the Green engine, setting similarity references from a filter always fails with "Similarity references are not supported by this engine", and nothing can train a similarity model on those references. Users need both to work, locally and over the remote client, so similarity-based workflows are usable on Green.

Today SetSimilarityReference just throws an InvalidOperationException. The library-access interface has no operation for marking views as similarity references or for starting similarity training. I'll declare both on the interface next to GreenHeatmapToLabels, with the same workspace, stream, tool and optional context parameters and the write-access attribute. Then I'll implement them in the local access class, calling native raltefen_training_green_* functions through Library.Check, and in the remote client through MakeRequest. Following the existing pattern keeps both the local and remote paths working without special cases.

In SetSimilarityReference I'll list the view keys that match the filter, pass the filter to the new call, and signal those views as changed so listeners refresh. The training call goes on the interface, and its doc comment says it runs as the Training task. A test should check that the matching views become references and that the change notifications are raised.